When the back end is SQL Server, the collection timestamp in the generated insert is written using the current culture's date format. On servers with non-US regional settings, SQL Server can misread or reject that text. The timestamp should be written in a culture-independent format that SQL Server always parses the same way.

Right now, on the SQL branch, Generatedon is formatted as "yyyy-MM-dd HH:mm:ss" and parsed back with Convert.ToDateTime under the current culture. The resulting dtGeneratedDt is then concatenated straight into strAppend. That concatenation calls the default ToString, so the value inside the quotes is whatever the machine's culture produces, such as day/month order, localized AM/PM markers or different separators. SQL Server interprets date literals according to its own language and DATEFORMAT settings, so the row can get a wrong date or the insert can fail.

The narrowest fix is to format dtGeneratedDt explicitly as "yyyy-MM-dd'T'HH:mm:ss" with InvariantCulture. SQL Server reads the ISO 8601 form with the T the same way under any DATEFORMAT, which the plain space-separated form does not guarantee for every target type. I'll update the comment to match. I'm leaving the non-SQL branch and the round-trip parse alone. A test should set a non-US culture, for example de-DE or en-GB, with a day number above 12 and check that the appended text is exactly the ISO string.